Dialog results across the control code are checked against a bare literal: a call to DoModal is compared with 1 to decide whether the user confirmed. The number says nothing about its meaning and is repeated at dozens of call sites in many files. That makes the confirm and cancel branches hard to read, and mistakes easy when new dialogs are wired up. Every such check should compare against the standard named "OK" dialog result instead. Confirm and cancel behaviour must stay exactly as it is today.

In this file every modal dialog's result is tested with `== 1`. That covers the print-status window, the note editor for both adding and editing, the multi-logistics windows, the batch logistics fetch, the package and split-quantity inputs, and the checkout password prompt. A result of 1 means the user confirmed. Only then does the code refresh the selected trades, write back note counts, reload the note list, update the waybill count, or take the typed password. The same idiom appears in the other control files, in both forms: `== 1` to act on confirmation and `!= 1` to bail out on cancel.

Nothing is broken at runtime. The problem is that 1 is a magic number standing for the dialog's OK result. A reader has to know the convention to see that `!= 1` means "the user cancelled". Nothing stops someone from comparing against some other value by accident.

I will replace the literal with `IDOK` at every call site. That is the conventional name for the OK dialog result, and it reads directly as "user pressed OK". This only works if `IDOK` resolves where DoModal is called and equals 1. I need to check that it is reachable from these control classes, probably through their common base, and that its value really is 1. If it were anything else, every confirm branch would silently stop running.

I am not wrapping the check in a helper such as an `IsConfirmed(DoModal(...))` method. The generic DoModal comes in several overloads: one with a null owner, one taking `self` plus extra arguments as at the checkout print-status call, and a string-named overload as with `ExportProcessOutWindow`. A helper would either need matching overloads or would change every call's shape. A named constant keeps each call as it is and changes only the comparison, which keeps the edit mechanical and easy to review.

The edge cases are in the surrounding logic, and none of it changes. In the checkout path, a cancelled password dialog still leaves `password` empty and checkout still runs. The package input still treats choosing the current package as a no-op. The split input still stops on a quantity of 0 or a target key of 0. The batch logistics path still checks `errorList` only inside the confirmed branch. The `!= 1` sites in other files become `!= IDOK`, so they still return, or clear the force-check passwords, on anything other than OK. Several comments still say the dialog "confirms with 1" or that a return of 1 means a note was added. Those stay accurate as long as `IDOK` is 1, though they could later name the constant too. Because callers in many files compare against 1, the sweep has to cover every DoModal result check in the project, not just this file, or the codebase is left mixing both forms.

Tests should pin down that behaviour is identical. For a representative dialog such as the note editor, an OK result must still update `note_count` and refresh `#note_list`, and a cancel must leave both untouched. For a `!=` site such as the warehouse selection, a cancel must still hit the early return with its alert. A simple assertion that `IDOK` equals 1 would also catch any later drift in the constant.